When a player starts placing a new building, there is no way to find a good default spot for it. The game should offer the free, buildable place closest to where the camera is looking, or report that none exists, so placement starts somewhere sensible.

The map class already has IsBuildable(x, y, z, size, ..., buildingType), which checks one tile for a building of a given size and type, and it keeps the map's tiles in Terrain. Nothing yet searches those tiles for a valid spot. So I add ComputeBuildablePosition. It takes the size, a reference point (the camera's position) and the building type. It walks Terrain and keeps the tile with the smallest squared distance to that point that also passes IsBuildable. It returns whether it found one and passes the tile back through an out parameter, so the caller can tell "nothing fits" apart from a real spot at the origin.

I measure distance on the horizontal plane only, using x and z. The camera sits well above the ground, so its height should not favour higher tiles. I use squared magnitude because I only compare distances, and I check distance before calling IsBuildable so that the costlier check runs only on closer candidates. I pass null for the building argument because this is a new building that has no instance yet. Probably the building-placement code still needs a look to call this with the camera's position.

A test should pin down three things. The nearest valid tile wins over a closer tile that is blocked. A map where nothing is buildable returns false. Height does not affect which tile is chosen.